Several local names in the alert-building code make it harder to read than it should be. The per-stage worker count is called `processorCount`, although it comes from the scanner's `TaskQuantity` setting and has nothing to do with CPU cores. The loops that build the read indexes use `sd` and `ss`, and the tree-view loop calls each category node `context`. I want these names to say what the values are, so that someone reviewing the scan stages or the index code can follow it without decoding abbreviations. Behaviour, output and settings must stay exactly as they are now.

The alert code reads `_settingService.Settings.Scanner.TaskQuantity` into a local named `processorCount`. It then sizes the shared `tasks` array from it and uses it as the bound of the worker loop in each of the three check stages. Nothing in that code reads a processor count, so the name suggests a link to cores that does not exist. It also hides that the value is the user's task-quantity setting. I plan to call it `taskQuantity` so it matches the setting it comes from. The comment above it already talks about "the number of worker tasks per stage", and the new name fits that comment.

The index-building loop walks `alerts` with `sd` and then each page's code-to-count pairs with `ss`. From there it fills `alertDictionary`, which maps a page id to its alert items. It also fills `alertIdHashSetsByCodeDictionary`, which maps a code to page ids, and `alertIdHashSetsByTypeDictionary`, which maps a type to page ids. With two-letter names it is easy to mix up which `.Key` is a page id and which is an alert code. I am naming them `pageAlerts` and `codeCount`. After that, `pageAlerts.Key` reads as the page id, and `codeCount.Key` reads as the code passed to `GetAlertMessageByKey`. The inner lambda's `s` stays as it is. Its scope is a single object initializer, and renaming it adds little.

In the tree-view aggregation, each element of `contentAlertTreeViews` is called `context`. That name is misleading next to the word's usual meanings, and what the loop holds is a category node. It has a `Type`, a `Dictionary` of per-code items and a running `Count`. Calling it `category` makes two things clearer: the filter `message.Type == category.Type`, and the accumulation of `category.Count`.

I am renaming rather than restructuring, on purpose. The shared `tasks` array reused across stages, and the TryGetValue/TryAdd pattern on the hash sets, could both be reworked. But each rewrite would carry its own risk to ordering and concurrency, and the goal here is readability with no change in behaviour. The same kind of renames probably go into neighbouring services too. Examples are `resultListTags` to `result`, and the canonical helper whose old name said the opposite of what its true result means. Each rename has to be applied to every use inside its scope. In this file the scopes are local to one method, so no callers elsewhere are affected. I still need to check that none of the new names shadows a field or another local in the same method. For example, a `category` or `taskQuantity` may already exist further up.

For edge cases, every rename is in a local scope. Lambda captures in the `Task.Run` workers capture `bagPages` and the counters, not the loop variable, so closure behaviour does not change. The order of the `foreach` loops, the `TryAdd` semantics and the handling of unknown codes all stay the same. An unknown code still gets a default message and is filed under that model's default `Type`. The added comments in the file describe behaviour that the lines keep unchanged.

Because behaviour must not move, the existing tests should pass without edits, and I would run them as the main check. A useful regression test feeds a small set of alerts into the index builder and pins the three dictionaries. It should include two pages that share a code, one page with codes of two different types, and one unknown code. The test then checks that the tree view adds counts per code across pages and that each node's total matches. This makes sure the renamed variables still point at the same keys as before.